The "load more" button on the chat channel list is shown or hidden wrongly. Its visibility is decided from a channel list that may not have been updated yet, and it is never shown again once hidden. It should appear exactly when the last fetch returned a full page. Separately, the enumerations are now referenced as a namespace rather than a static class, so this view model's imports must follow.

Right now the view model assigns AllChannels inside Device.BeginInvokeOnMainThread and then reads AllChannels.Count straight away. The assignment may not have run yet, so the count can still come from the previous list. The rule itself is also off. When the count equals _numberOfChannels it hides the button, but a full page is exactly when more channels may exist. It also only ever sets IsLoadMoreButtonVisible to false, never back to true. I'll compute visibility from the fetched chatChannelListItems instead: visible when its Count() equals _numberOfChannels. That doesn't depend on the main-thread update and sets the flag both ways.

One edge case is a final page that is exactly full. The button stays visible, and the next load returns fewer items and hides it, which is acceptable. chatChannelListItems is enumerated twice, once by ToList in the lambda and once by Count(), so I should check that it isn't a costly or one-shot sequence. A test should pin down that a full page shows the button and a short page hides it.

The using static directive for Enumerations becomes a plain namespace using here and in the other view model, matching the new converters that name ChatType and ChatMessageType directly.